Every test method in the game's xUnit suites (RoundTests, ScreenTests, ShopTests, HelperTests) has a name that starts with a sequence prefix, J1 through J24, in front of the descriptive part. The prefix means nothing to a reader. It ties each test to a numbering that nobody keeps up, and it clutters test output and filters. The names should read as plain descriptions of behaviour, such as round_start_shows_tutorial_once_plays_bgm_and_pregenerates_monsters. The descriptive part of each name should stay as it is.

The round tests carry names like J1_round_start_shows_tutorial_once_plays_bgm_and_pregenerates_monsters through J6_shield_absorbs_the_first_touch_in_a_slowed_dash_then_a_touch_kills_and_shows_the_result. The screen, shop and helper suites carry J7 through J24 in the same style. The number adds nothing. Each name already says exactly what the test checks. The prefix was probably meant as a global ordering across classes, but xUnit does not run [Fact] methods in name order, and a reader scanning results only cares about the behaviour. Keeping the numbers also means renumbering whenever a test is added or removed in the middle.

The fix is simple: remove the "Jn_" prefix from each method and leave the rest of the identifier alone. I'll do all four classes together so no suite keeps the old scheme. I could keep some grouping by other means, such as xUnit traits or nested classes. But the class names RoundTests, ScreenTests, ShopTests and HelperTests already group the tests by area, so nothing needs to replace the prefix. The bodies, the [Fact] attributes and the helpers like play(), load() and spawn() stay untouched, so behaviour doesn't change.

The only risk is a name collision within a class once the prefixes are gone. Every descriptive part is distinct, so there is none. Anything outside the code that filters by the old names, such as CI filters or docs mentioning "J3", probably needs a look, because those references will stop matching. No new test is needed. A run of the suite should still discover all 24 facts under their new names, with the same results as before.